Putting a prefab into the scene at a given spot with a given name is written out by hand in more than one place. The nanobot swarm setup and vehicle creation each repeat the same instantiate-then-rename steps. I want that one behaviour defined once so every placed object gets positioned and named the same way, and adding new placed objects stays short.

Right now the scene setup creates the nanobot swarm by calling Object.Instantiate on MonsterPrefabs.NanobotSwarm at (0, 4, 0) with no rotation, casting to GameObject, and setting its name inline. MakeVehicle does the same thing with LevelPrefabs.Vehicle: it instantiates at (x, y, 0) with Quaternion.identity, assigns the name, and then returns the Vehicle component. The two copies could drift apart, for example if one later gets a different z value or rotation, and every new object placed this way would add another copy.

I'll pull the shared steps into a small private static helper. It takes a prefab, a name and x/y, instantiates at z 0 with identity rotation, names the result, and returns the GameObject. Returning the GameObject instead of a component lets the swarm call site ignore the result while MakeVehicle still gets its Vehicle through GetComponent. A generic version that returns a component would not fit the swarm, which needs no component. Behaviour stays the same: same positions, rotation and names. A check should confirm that "NanobotSwarm" still appears at (0, 4, 0) and that vehicles still come back named and positioned as requested.